In the levels panel, the path that leaves the start (levelFrom 0) is treated as waiting to be completed whenever no level has just been completed. This triggers the level-complete animation when nothing was won. Only a path out of the level that was actually just completed should count as waiting.

In LevelsPanel's setup loop, each path's fromLevelId is null when path.levelFrom is 0. Otherwise it is the name of the level cube at levelFrom - 1. isWaitingToBeCompleted is a plain equality between fromLevelId and justCompletedLevelId. When no level has been won, justCompletedLevelId is null. The start path then matches null to null, so showsLevelCompleteAnimation is set. The existing comment admits this match, but it is wrong: a path with no source level has nothing to complete. I will require fromLevelId to be non-null before comparing and update the comment to say the start path never waits.

I prefer this to comparing level indices. The null-for-start convention stays, and the check stays local. A null justCompletedLevelId now matches no path. A test should cover three cases. On a plain Setup with nothing completed, no animation plays. After completing level 1, the path from level 1 waits. The start path never waits. Code elsewhere that relied on the start path counting as waiting probably needs a look.